Reopening a saved return or credit document in the return form (frmReprise) does not reliably show its stored dates and fields. There is also no way to open a selected order from the order-selection list. We want saved documents to reload faithfully so users can look them over. The document tests should prove this by reopening a saved credit note, and they should leave the application settings as they found them.

When frmReprise loads a document, it assigns the DocDate and DocDueDate recordset values to dDocDate.Text and dDocDueDate.Text. That goes through a string conversion, so under a culture such as fr-FR the dates probably do not round-trip cleanly. I'll assign the values to the pickers' Value property directly in each load path. I also want users to be able to open an order from frmSelCmde. The list shows either the DocNum or, for orders entered locally and not yet numbered, the U_IXVINOR_B1M_DATES value in brackets. A consult handler has to tell those two cases apart. It then looks up the DocEntry for the customer and opens frmReprise in BC mode through LoadDoc.

In the tests I want to pin down that a saved credit note reloads correctly. After the return scenario that writes ORIN DocEntry 1000000, I'll open frmReprise as an Avoir, call LoadDoc on it, and assert that tReprCmde shows "4501" and that tDocTotal shows "51,84 €" under fr-FR formatting. The loader probably reads SlpCode from the settings, so the constructor should set Reglages("SlpCode") alongside modB1MobileClient.SlpCode. Now that the tests change more than one setting, blanking BaremeDecote in Dispose isn't enough. I'd rather reload the settings so no value leaks into other test classes, though I still need to check that Reload restores the stored state and doesn't just re-read the values the tests wrote.